After a visitor completes an order, the portal's "current shopping cart" setting still points at the ordered cart. It only looks empty because the lookup rejects carts whose type has changed. The ordered cart should stop being the visitor's current cart explicitly, so the next product reliably starts a new cart.

Today glGetCurrentShoppingCart reads the stored cart ID from the web-portal parameter for the cart type. It returns that ID only if a tdWPShoppingCarts row exists with both that ShoppingCartID and that CartType. gAfterOrderFinalSave updates the row with the OrderID and the new lCartType but leaves the parameter alone. So "no current cart after ordering" depends entirely on the type filter failing, and the parameter keeps pointing at a finished cart. I want gAfterOrderFinalSave to reset the parameter with gbSetCurrentShoppingCart(oPortalInfo, 0) when the current cart is the one just saved. That check runs after the UPDATE has changed the type, so with the CartType condition still in place it would never match. For that reason the lookup should only test that the row exists, and its summary should drop the remark about the ordered type.

One edge case needs care. The check in gAfterOrderFinalSave uses the default cart type, so it only clears the parameter for type 1. I should confirm which cart types reach that path. I also need to check sessions whose parameter still points at an already-ordered cart, because without the type filter the lookup would now return that cart. A test should confirm that after final save the current cart is 0 and the next product goes into a new cart. It should also confirm that a deleted cart row still gives 0.